Several process stream behaviours are wrong. Re-adding a stream to a diagram always snaps its tag back onto the route, which throws away a position the user chose. Dragging any element point is treated as moving the tag control point, and the remembered location is not stored in the form the rest of the code expects. Arrows are drawn or skipped against a length threshold that is read in the wrong unit. In the Barycenter layout, a vertical stream gives a broken tag position. Point insertion also tests the wrong point when it excludes the start and end points. Each of these should behave correctly.

Here is what the code does now. In the method that runs when the element is added to a diagram, RepositionProcessStreamTag runs on every add, outside the firstTimeCreation block. So a tag the user moved jumps back onto the route whenever the element is added again. I want the repositioning inside the first-creation branch, and the comment changed to match. MoveElementPointCallback has no check on which point is moving. Every element point's offset gets applied to ProcessStreamTagControlPoint, and route points never reach base.MoveElementPointCallback. It also stores the raw point in processStreamTagControlPointLocation. The other code that reads that field probably expects the point after GetInvertedPoint, so the stored value should go through it. The opposite conversion between the two forms still needs a look.

The arrow check compares Math.Abs(diffX.Millimeter) with minLengthToDrawArrow.Value. Value is in whatever unit the measurement holds, so the comparison is only right by accident. Both sides should be in Millimeter. In the closest-point search, the guard compares ptNew with StartPoint and EndPoint. The candidate being judged is PtPts[j], so that is what the guard has to test. Otherwise a start or end point can be picked as the insertion neighbour.

The Barycenter block puts the tag's Y on the straight line from StartPoint to EndPoint at the new X. When both ends share the same X, the slope has no defined value, and the result is probably infinite or NaN. The simplest fix is to also require EndPoint.X.Millimeter != StartPoint.X.Millimeter before entering that branch. A vertical stream then skips the Barycenter adjustment and keeps the default tag placement. I prefer that to inventing a special Y for vertical lines.

Tests should cover these cases. Adding an element a second time must leave a moved tag where it is. Dragging a route point must move the route and not the tag. After a tag drag, the stored location should equal the inverted point. An arrow should appear only when the horizontal length is above the threshold, with the threshold set in a unit other than millimetres. A vertical stream in Barycenter layout should get a finite tag position.